The test scene's HUD has no item display. Because of that, the item-display test has to build its own throwaway object, and it never checks the real wiring. The HUD should include an item display that shows a fixed item with a count, opens the description panel when clicked, and can be found by name in tests.

Right now the Scene builder puts the quest count, the journal button with its attention marker, and the ticket button on the HUD, and nothing else. ItemDisplayShowsIconCountAndDescription makes a bare GameObject and gives it QuestItemDisplay, UISprite, UILabel, a description and a Torch item. So it tests a hand-made object and not anything in the scene. I want a QuestItemDisplay called "ItemDisplay" under hud. Its icon and count should be child objects made with the existing Add and Label helpers. Its color should be white, its info should be the scene's description panel, and its item should be an InvGameItem built from database.items[2] with a count of 3.

The test can then look up "ItemDisplay" and check the sprite name, the "x 3" count text, the empty text when the count is 0, and the ItemName after OnItemClick. The expected name changes from Torch to Bread. I still need to check that database.items[2] really is Bread. The test already covers the count-zero case, and I should keep it.